Choosing stage 5 does not yet give a proper stage 5 run. Picking it should start stage 5 with its own music loop, let the player score, and save a replay that is named and tagged as stage 5. That way stage 5 runs can be played and replayed like stage 3.

The existing test for stage 3 already shows the expected behaviour for a chosen stage. It drives the game through `GameRun.Play`, picks exactly one `replay_*_st3.txt` from the `rep` folder, and checks that byte 1 of that file is 3, so the stage is stored in the replay header. Stage 5 probably lacks some of this wiring: its music cue, its stage logic, or the stage number in the replay name and header. The game-side fix still needs a look at where stages are picked, how cues are named and how the replay file is written. I expect it to sit in other files.

For the test I copy the stage 3 pattern, using `PlayOn(9000)` and the input "1\n0\n5\n". A new harness would check nothing extra. I assert "cue: stage5 loop" in the output to prove the right stage loaded. I also require that `MaxStageScore` is above zero, so the stage actually ran and did not just sit at the menu. Finally I require a single `replay_*_st5.txt` whose second byte is 5. That pins down both the file name and the header.